The guide-document export in frm_Index refers to the current subject and its question list by bare names, 科目 and 問題ALLc. With 科目 also being the name of a class, such as the one 問題.科目 returns, these bare references are ambiguous or point at the wrong thing. The export should keep behaving as before: the same questions, guide files matched by the current subject's ID, and the subject name in the document header.

In this part of frm_Index the export walks the chosen question IDs and looks each one up with 問題ALLc.FindBy問題ID. It skips questions marked 出題しない. It searches the Guide folder with a pattern built from 科目.科目ID and the question ID, and it writes 科目.科目マスター.科目名 into the primary header of section 1. All of these rely on 科目 and 問題ALLc resolving to the current subject's objects. A class named 科目 exists, and 問題 holds a parent of that type. So an unqualified 科目 inside the form can bind to the type instead of the current subject instance. That gives an ambiguity or a shared-member error rather than the subject's ID and name.

My fix is to qualify every use with Dalrorio, so the form always reads the current subject's instance and question list explicitly. The other route would be to rename the class or the member. That would touch far more code, while prefixing only changes the call sites. The sibling export routines in the other frm_Index parts use the same bare names, so I qualify them all in the same way. Otherwise one export path would still fail.

The behaviour itself stays the same. The wildcard can still match IDs that only contain the question ID, and the exact second segment is still checked afterwards. A test should export a subject with a few questions, one of them excluded. It should check that the header text equals the subject name, that only that subject's guide files are pulled in, and that the excluded question gets no heading.